The print layouts compare `CommBusiness.OperationMode` against a bare "2" to decide whether to print the cashier line. Nobody reading the code can tell which business mode that is. The check should name the hair-salon (美发) operation mode so its meaning is clear and it stays in step with the mode definitions.

Both receipt layouts in this file skip the cashier name line when `CommBusiness.OperationMode` equals the literal "2". Those are the block near the top and the one further down, whose comment says it matches layout 1. The other printing helpers use the same literal to drop the area, room and Main_Name lines. One of them even carries a comment calling it self-service (自助) mode. So the magic string is unclear and is read in different ways. I'll replace it with `OperationModeEnum.美发.ToString("d")`. That names the mode, and the "d" format still produces the decimal string, so it compares against the stored string value the same way as before.

I'm not changing `OperationMode` into the enum type. That would ripple through every caller and through however the setting is stored. Behaviour has to stay the same. A null or other value still takes the cashier branch, provided `OperationModeEnum.美发` really has the value 2, and that value needs a look. The sibling helpers get the same replacement so the slips stay consistent. A test should pin down that mode "2" leaves out the cashier line and any other value, null included, keeps it.